In the labor edit screen, a worker icon can show its avatar with the wrong position or scale. The avatar is loaded asynchronously, and if the icon is re-initialised with a different worker before loading finishes, the callback applies the newer worker's offsets and scale to the avatar that was requested for the earlier worker. Each avatar should always be placed using the offset and scale of the worker it was requested for, however quickly the icon is reused. This matters because icons are reused in lists.

Both initialisation paths in LaborEditWorkerIcon set up the labels, then call AvatarBuilder.GetLaborAvatar with mItemLabor.ItemId and pass a lambda. The lambda reads mItemLabor.OffsetX, OffsetY and Scale only when it runs. There is even a comment saying so: a later Init changes which offsets get applied. The avatar is requested with one worker's ItemId, but because the lambda reads the field, a second Init before the first callback fires makes the first avatar use the second worker's offsets and scale.

My fix is to copy mItemLabor into a local right before the request. I use that local for the ItemId and for the ScaleAndOffset arguments, so the lambda captures a value that never changes for that request. I could look the worker back up from iAvatar or add a request token, but the local is the smallest change and keeps the ItemId and the offsets taken from the same object. I'll apply it to both methods, since they share the pattern, and rewrite the comment to match the new behaviour. If a stale callback still reaches an avatar that has since been replaced, placing it for its own worker is the consistent outcome. Whether it should be dropped entirely is a separate question. The properties on the worker object are still read when the callback runs, so this assumes a given worker's values do not change in the meantime.

A test should call Init twice in a row with workers that have different OffsetX, OffsetY and Scale. It should then fire the first callback and check that ScaleAndOffset gets the first worker's values. It should cover both entry points.